Icons attached to zones, towns, polygon layers and networks do not land where they belong on the drawn map. Each one is placed using the item's geographic coordinates (longitude and latitude, e.g. 2.5, 47.5) as if they were pixel positions. The result is that every icon piles up near the image's top-left corner instead of sitting on its zone, town, polygon or network. Icons should appear at the matching place in the map's pixels: the centre of a zone or polygon, the town's own point, and the middle point of a network. Maps with icons are unusable until this is fixed.

The icon pass in MyCartes walks four kinds of items and hands a Drawing.Point to Icone.Draw. For zones it takes UneCarte.GetBoundsMajeur(path) and uses the centre of that rectangle. For towns it builds the point from uneVille.GetPosition. For polygon layers it uses the centre of uneVille.Bounds. For networks it takes the middle point of the first part's mOp array. All of these values are in real (projected) coordinates, yet Icone.Draw receives them as pixels. With the test data the values are small degree values near 2–4 and 46–48, so the icons land a few pixels from the origin. The cause is a missing conversion from map units to the image's pixel box.

For zones I convert the major bounds with GetBoundsPBoxFromReelCoordonnees and wrap the result in a MyRectangleF, then keep the existing centre formula. The projection to the pixel box is probably affine, with a Y flip. If so, the centre of the converted rectangle matches the converted centre, and converting the rectangle is equivalent. I could convert every corner of the path by hand, but the existing helper already does this. For towns and polygons I would rather ask the item for its position or bounds in map pixels, through a position and bounds accessor on MyVille and MyPolygone. That keeps the conversion next to the data instead of repeating it in the icon loop, and those classes still need a look to add or confirm it. For networks the middle MyTriPoint goes through GetPTPBoxFromReelCoordonnees. I round it explicitly with Drawing.Point.Round rather than leaving VB's implicit Single-to-Integer conversion in New Drawing.Point.

One edge case is a network whose first part has a single point. The Floor of Length/2 index still works there. I also need to keep the call to uneVille.ClosePTS after reading vec, since vec is read before the points are released. Items partly outside the image will get pixel points outside the bitmap. Icone.Draw should clip them, but that is worth checking.

A test should host CartesControl the way the map window does and load the test zones and towns converted to MSH. It should then read the drawn bitmap at the pixel projected from each zone centre, for example (2.5, 47.5) and (3.5, 46.5), and check that the icon colour is there. The towns V1 and V2 sit at zone centres, so their icons should appear at the same pixels. The test should also check that nothing is drawn near the origin any more.